The title screen code wraps every call to GetTransitionPosition() in a redundant (float) cast, often several times in a single expression. This makes the transition maths (lines sliding sideways by the square of the position times 500, the upsell billboard offset, and the checks that decide whether lines scroll and draw) harder to read than it should be. I want those expressions cleaned up so the intent is obvious. The title screen must look and behave exactly the same during transitions. The same kind of redundant casts in nearby rendering and menu code should go in the same pass.

Today TitleScreen casts the result of GetTransitionPosition() to float at every use. That covers the offset of the tutorial lines' origin, the amt offset in the scrolling path, the X of the upsell billboard position, the `< 1f` guard before ScrollLines(), and the `< 1f` guard before the tutorial lines are drawn. An expression like `((float)GetTransitionPosition()) * ((float)GetTransitionPosition()) * -500f` buries the simple rule, "push off by the square times 500", under parentheses and casts.

The casts only make sense if GetTransitionPosition() returns something other than float. It probably already returns float, so each cast is an identity conversion. Before dropping them I want to confirm that on the base TransitionScreen. The compiler also checks it for me. If the method returned double, passing the bare call into the Vector3 constructor for the billboard would fail, because double does not convert to float implicitly. So a clean build is real evidence that nothing changed numerically. I am keeping the call repeated instead of storing it in a local. A local would be a bigger edit, and it would change behaviour if GetTransitionPosition() is not a pure read within one frame. That still needs a look, and a plain cast cleanup should not depend on the answer.

The same cleanup applies elsewhere. In BoardRenderer, the (float) casts on `BoardWidth - 1`, `BoardHeight - 1`, j, k and Map.Depth can go, because the int arguments widen to float implicitly in the Vector3 constructor. In CarouselMenu, `(int)(Padding * 4)` becomes `Padding * 4`, which only works if Padding is an integer. The neighbouring `Padding * 2.5f` still needs its cast because it produces a float. For int-to-float widening, values as small as board coordinates convert exactly, so sprite positions stay the same.

No new test logic is needed. What matters is that the project builds and the visible behaviour holds. While the position is above zero, the tutorial lines still slide off to the left. Lines scroll and draw only while the position is below 1. The upsell billboard still moves by 13 units times the position. A quick visual check of entering and leaving the title screen would confirm the animation timing matches.